The bar chart code picks between two values depending on the number of factors, but it does this through two differently named helpers, and neither name says what actually happens. One of them reads like a numeric clamp. Readers misread the legend setup. Give this choice one clear, shared name, and keep the chart's behaviour exactly as it is.

The default legend title is built by calling StorageHelper.DefaultGroupLabelsTrim with NumFactors and two string-table texts, 531658 and 531665. The comment above it says the title depends on NumFactors. In the renderer, LegendCount comes from StorageHelper.Clamp(NumFactors, 3, 2). Both calls look like the same operation: pick one of two values based on the factor count. The name Clamp is especially misleading here, because (3, 2) read as clamp bounds make no sense. The trouble is naming, not logic. So I am pointing both call sites at a single StorageHelper.SelectByFactorCount, with the arguments and their order unchanged. I am not adding inline conditionals at each site.

I still need to confirm that the two old helpers really apply the same rule to NumFactors, including values outside the usual range. I also need to search for any other callers of the old names. A test should pin down the legend title string and LegendCount for each factor count, and show they match what the code produced before.